The transfer tests set up their signed-in session by hand. They save the seed user's name on a test home and start the main page themselves, while other test classes use the shared signed-in start. Two routes to the same state can drift apart. Transfer tests should begin and end exactly as the rest do. The small one-off job read-back helper in this class should also go.

Today `TransferTests` owns a `TestHome`. Its constructor calls `home.SaveUserName(SignedInStart.SeedUser)` and then `home.StartMainPage()`, and `Dispose` disposes that home. This rebuilds by hand what `SignedInStart` already stands for, and it even borrows its seed user. I'll hold a `SignedInStart` field instead and take the page from `MainPage.GetInstance()`, with `Dispose` disposing the start. Field initializers run in declaration order, so the start must be declared before `mainPage`. That way the page exists when `GetInstance()` runs. I'm keeping the class's own setup out of a constructor, though a constructor body would run only after the start anyway.

With the `home` field gone, I need to check that the download-offer test still compiles. It reads `home.DownloadOffer`, probably from a local home it builds inside its own block, and I'll confirm that. The private `JobXmlSerializerReadDoors` is used once. I'll inline the `JobXmlSerializer.ReadJobFromFile(...).Doors.Count` call at that assertion and drop the method. That matches the wider tidy-up of read-back helpers in the specify tests. The existing assertions pin the behaviour: the offer text, the four downloaded files, three doors in 10231.xml, and zero jobs left to download. They should all pass unchanged under the shared start.